The polynomial least-squares fit class can only smooth a one-dimensional curve of points. Users who have a 2D image (a Single array indexed column, row) and want a smooth surface have to write their own tiling and fitting code each time. I want the class to return a smoothed copy of an image. The smoothing should work block by block with a block size and step size that the caller chooses, use the fit's own polynomial degree, and blend neighbouring blocks where they overlap. Pixels that no block reaches should keep their original values. The input must not be changed.

Today PolynomialLeastSquaresFit works on curves. ComputeLeastSquares takes a PointF array and returns coefficients, EvaluatePolynomial turns an x and coefficients back into a value, and the private PolynomialLeastSquaresCurve resamples a curve. Nothing handles two dimensions. So an image would have to be cut into pieces by hand, and each piece fitted and put back together.

I'll build the 2D fit from two 1D passes over a window. First I fit each row of the window and evaluate it back at every integer x. Then I fit each column of that row-smoothed block. This reuses ComputeLeastSquares as it stands and needs no surface solver with cross terms. The result is not a true bivariate least-squares fit, but it is separable and cheap. The window slides by StepSize. I add every evaluated value into a Double Sum array and count the hits in a Count array. Overlapping windows then average, which softens the seams between tiles. Pixels with a zero count, which happen when the step is larger than the block or the image size minus the block size is not a multiple of the step, fall back to the input value. I call the fitting through a fresh PolynomialLeastSquaresFit(mDegree) rather than Me, in case the instance holds state from earlier curve fits. I should check whether that matters.

Edge cases. A block narrower than mDegree + 1 points cannot determine the polynomial, so I raise each block dimension to at least that and then limit it to the image size. Steps are forced to at least 1 so the loops end. If the image has fewer than mDegree + 1 columns or rows, the limit to image size wins, and the fit may be underdetermined. How ComputeLeastSquares copes with that still needs a look. ImgArr stays ByRef to match the class's style, but I never write to it, and the result is a new array. The row-pass values pass through CSng when they go back into PointF, which costs some precision.

Tests should cover these cases. A plane or low-degree polynomial surface with degree at least that order should come back essentially unchanged. A block as large as the image should equal one separable fit. With a step larger than the block, uncovered pixels should equal the input. Zero or negative step sizes should not hang. The input array should stay unchanged afterwards.